The host tests read saved settings straight from the current user's registry to check what was stored. That ties the assertions to where the settings live. I want each test to check the stored values through the test fixture instead. This keeps the tests short and consistent, and they stay valid if the storage changes.

Right now the clipboard-mode test in ToolWindowTests opens Registry.CurrentUser at HostFixture.Key & "\ClipBoard" inside a Using block. It asserts that DBMODE equals CommonUse.DbMode. KeyboardTests, TabBarTests and StartTests do the same for MagicHooks, Remark and CrashDeal. Every test repeats the key-path assembly and the disposal, and it depends on Microsoft.Win32. The fix is to have HostFixture expose a section's values as a name-to-value map, HostFixture.Values("ClipBoard"). Each check then becomes one assertion.

I prefer this to a small per-file helper wrapping OpenSubKey. It puts the knowledge of where settings are stored in the fixture alone. One thing to watch is a missing value name. The old k.GetValue returned Nothing, but a dictionary indexer probably throws. For an equality assertion that still fails the test, only with a different message. The Microsoft.Win32 import in this file probably becomes unused and needs a look. The test should still pin down that DBMODE equals DbMode right after ClipMode is clicked.